Several threads can make their first service request at the same moment, and then a lookup sometimes fails. Both threads see that registration has not run, and both run it. Each run replaces the service container with an empty one before refilling it, so a lookup can hit an empty or half-filled container. GetLocalService can also pass its check while the container is still being filled. Any number of concurrent first callers should always resolve their service.

Today GetService reads the static notRegistered flag without a lock and calls RegisterService when the flag is set. RegisterService itself checks the flag, but nothing stops two threads from passing that check together. Each run swaps _mapServer for a fresh container and refills it, so one thread can resolve against a container another thread has just emptied. GetLocalService has its own weak spot. It only tests _mapServer == null, so once any run has assigned the new container, a caller skips registration and may read a container that is not yet filled.

I want the smallest fix that keeps the public, repeatable RegisterService. I mark RegisterService as synchronized so only one thread fills the container, and a thread that arrives while another is registering waits, then finds the flag already cleared. I make the flag volatile so that the unlocked checks in GetService and GetLocalService see the cleared value. I also point GetLocalService at the flag instead of _mapServer, because the flag is cleared only after the container is filled. Lazy<T> or a separate lock object would also work, but they need more restructuring of this static class. I still need to check that nothing else reads _mapServer directly during startup.

The test should reset notRegistered through reflection and hold four threads at a barrier so they make their first call together. It repeats this for many rounds and asserts that no caller ever throws.